When the Lua cache hooks are enabled through s_LuaApi_GetOrCacheRes, Lua is asked to cache or look up a resource without being told which one. It receives neither the path nor the object. Lua handlers cannot work in that state, and a lookup can return the wrong asset. Both calls should hand Lua the resource they are about.

When s_LuaApi_GetOrCacheRes is set, the cache-store path calls LuaManager.Call("Ui:OnCallFromUnity", "CacheResource_DoCacheResource") with only the command name. The lookup path does the same with "CacheResource_GetCacheResource". The Lua side cannot know which szPath or object it is dealing with. This still matters because the C# code trusts the answer. On store, a true first return value skips the local cache. On lookup, any non-empty result is returned as the resource, even a null first element, and the local dictionary is never read. So Lua can swallow or supply resources blindly.

The fix is to pass szPath and obj to the store call and szPath to the lookup, in the same way the CacheAssetBundle hooks already pass szABName and lstABInfo/szRes. I am keeping the return handling as it is. The Lua handlers for these two commands probably need a look to make sure they read the new arguments. A test should stub the Lua call and check that it receives the path (and the object, for store). With the flag off, the local s_dicCacheResource path should still be used.